When a shadow agent is slowed down, its speed is multiplied by the slowdown factor. So a factor of 2 makes it move twice as fast instead of at half speed. The bus's speed decrease treats the same factor the other way. The shadow agent's slowdown should match the bus: a factor of 2 should mean half speed, whether the agent is chasing or moving at its default speed.

Right now ApplySpeed picks followPlayerSpeed while _isFollowingPlayer is set and that speed is positive, and shadowAgentSpeed otherwise. It then multiplies the result by _slowDownFactor whenever _isSlowedDown is true. The bus's speed decrease uses the factor as a divisor, so the same value gives opposite results on the two objects. Flipping the meaning on the bus side would touch more callers, so I'll change the multiply to a divide. That keeps one convention everywhere, and I'll update the summary comment to say a factor of 2 means half speed.

A factor of zero would now divide by zero. I should check what sets _slowDownFactor, probably code elsewhere, and make sure it is always positive. Anything passing values below 1 to mean "slower" needs to be reviewed too. A test should check that a factor of 2 halves both the chase speed and the default speed, and that the unslowed speed stays the same.